The war scene builder and the menu scene builder each carry their own private copies of the same small NGUI helpers: a text label, a sprite and a clickable button. The copies have already drifted. They take different parent types, and in the war scene a button comes back as a GameObject, while in the menu it comes back as the button component. We want a single shared set of these helpers that both scenes use, with one consistent return type. That way a fix or tweak to how buttons, labels or sprites are built lands in one place.

Right now WarScene has its own private Label, Sprite and Button. Each one builds a child through its local Go helper with the needed components. Label sets the text, Sprite sets the sprite name, and Button attaches a UISprite, a UIButton and a BoxCollider, wires the click through EventDelegate.Add, and returns the GameObject. MenuScene has near-identical private versions that take a GameObject parent and return a UIButton. The shared SceneKit class is where these belong. It now offers Label, Sprite and Button with both Transform and GameObject overloads and optional text, sprite name and click arguments, so each scene can drop its copies and pull the shared ones in with using static SceneKit.

Deleting the local copies matters, not just adding the import. If both existed, calls would bind to WarScene's own statics and the duplication would stay. Localized stays local in WarScene because it also adds UILocalize and sets the key, which the shared kit does not cover here. It keeps using the local Go.

The real work is the return type. SceneKit.Button returns a UIButton, following the menu's convention rather than WarScene's GameObject. I prefer that to a GameObject-returning shared Button: the component is the more useful handle, and the menu code already depends on it. In WarScene, every place that stores or manipulates the result as a GameObject needs .gameObject. That covers the minimap button, the gate, the options button (which gets a UIKeyBinding and is handed to p.finish.menuButton), the market button, the chat button, the settings back and graphics buttons, and the dust toggle. Call sites that only use .transform, such as the Windowed check sprite parent, keep working, because a component exposes transform too. Calls that discard the result, like the audio, general and language buttons, need nothing. Sprite and Label still return UISprite and UILabel, so callers such as the crisis Black sprite that set .enabled are unaffected.

Overload resolution deserves a thought. Every WarScene call passes a Transform, so it binds to the Transform overload and never to the GameObject one. With the private methods gone, nothing is ambiguous.

There is one behavioural difference I have to check rather than gloss over. The old WarScene Button set the UISprite's spriteName to the button's own name, and the shared Button does not set a sprite name at all. The gate sets "open" explicitly afterwards. The others, such as ButtonOptions, ButtonMarket and MiniMapButton, probably relied on the name matching an atlas sprite and still need a look so they don't render blank. Component order also changes: UIButton is added after BoxCollider rather than before it. Whether the shared Make sets up the GameObject the same way the local Go did (its third argument is probably the active flag) is also worth confirming.

For tests, I'd build the war scene and assert that each button built this way carries UISprite, BoxCollider and UIButton, and that its onClick holds exactly one delegate. I'd also check that the stored references, such as p.buttonMarket, p.chatButton, s.buttonBackSettings and the training minimap button, are GameObjects that still deactivate correctly. A sprite-name check on the buttons would pin down whichever behaviour we settle on.